When the sync monitor decides to restart the app and calls Application.Exit, the exit can stall. While the user is signed in, closing the settings window only hides it and cancels the close, so the restart never completes. A restart should always be able to exit.

Today the main form's OnFormClosing treats every close the same way. When the user is signed in, meaning iCloud credentials are set and _calendarProviderLoginSuccessful is true, it cancels the close and hides the window to the tray. That suits a user clicking the X. The sync monitor's restart path, though, exits through Application.Exit. That raises FormClosing with CloseReason.ApplicationExitCall, and the handler probably sets Cancel there too, so the process stays alive and the restart stalls. The fix is to let an ApplicationExitCall close go through instead of hiding. I prefer that over adding a separate "restarting" flag, because the close reason already tells a programmatic exit apart from a user close, and the user-close path should stay as it is. I still need to check whether other exit paths, such as the tray's Exit item, depend on the current behaviour.

The test sets up the signed-in state and turns off _stillRunningInfoNeeded so no balloon logic interferes. It then invokes OnFormClosing by reflection with an ApplicationExitCall argument and asserts that Cancel stays false.